The shared helper code carries public members that nothing appears to use: a float-pair dictionary conversion, two Count properties and a Probability getter. They clutter the API and imply support we don't maintain. Trim them so only what callers rely on remains.

Right now this file exposes ToDictionary for StringFloatPair arrays next to the string and double variants. It also has a Count property on the item cycler that wraps _items and hands them out through Next(), a Probability getter over _probability beside UpdateProbability, and another Count on the collection that takes rebuildOnQuery. As far as I can tell, no caller reads any of them. Each one still has to be kept correct, though, and each makes the API look wider than it is. I'd rather delete them than mark them obsolete, because keeping dead members around only pushes the cleanup later.

Before deleting, I still need a project-wide search for each name, because the string and double ToDictionary overloads stay and callers may pick the float one by overload resolution. The fields _items and _probability stay, since Next, Add and UpdateProbability still use them. A clean compile is the main test, plus existing behaviour of Next and UpdateProbability unchanged.